Several nested types inside FTCircuit have opaque names such as _c162_, _c164_, _c165_, _c169_, _c16a_ and _c176_. They are used all over the editor and serialization code, so readers cannot tell what a declaration holds without opening the class. Give these types descriptive names throughout, with no change in behaviour.

This file refers to three of the nested FTCircuit types. _c165_ is created when a drawing layer slot is null while the layer combo box is filled. _c164_ is iterated over from FindCircuitAutoAttributeDisplay to decide whether text should be created. _c162_<FTComponent> wraps the collected components before they go to _f2fd9_. Each of these names hides what it is: a drawing layer, an automatic attribute display, a component list. The fix is to rename them to DrawingLayer, AutoAttributeDisplay and ComponentList. The layer container and other related types get matching names (DrawingLayerSet, PageViewInfo, PartsListConfiguration).

Only the names change; signatures and behaviour stay the same. Every declaration, constructor, cast and generic argument has to be updated together, or the build breaks. That includes the _f2fd9_ overloads, MoveObjects, the Layers array clone, and the FTCircuit constructors. I still need to check whether XML or binary serialization relies on the class names. ComponentList keeps [XmlType(TypeName = "C")], so its XML name should probably be unaffected. The other renamed types need a look. A round-trip load and save of an existing circuit file would pin this down.